Navigating after a notification is sent, after checking in, or when going back from the lookout detail takes different routes through the navigation helper. Each call site uses its own mix of options, so the resulting page stack differs from screen to screen. Landing on the reports list, the inbox or the lookout list should reliably replace the current detail content in one consistent way, so users get predictable back behaviour.

In the notification send flow, both branches navigate to "reports" with setAsRootPage true, popToRootPage false and isAbsoluteUrl false. They then push "reportdetail" with the report id and title, using pushPageFromLeft. Other screens reach a similar "reset to this section" result differently. Check-in navigates to "inbox" with inner set to true. The lookout GoBackCommand passes backNavigation and pageFactoryInitializes. These flag combinations overlap in intent but are spread across callers, which makes the stack behaviour hard to reason about.

I plan to collapse these into a single resetDetail option on Navigate. Every call site can then say "replace the detail content with this page" instead of tuning several low-level switches. Here, "reports" gets resetDetail: true and "reportdetail" becomes a plain push, without pushPageFromLeft. Navigate itself lives elsewhere and needs the new parameter, plus a check that removing the old flags doesn't break other callers. A test should confirm that after sending, the stack is reports with reportdetail on top, so going back lands on reports.